The data-access classes tag every error they log with the logger's layer value `Logger.LogLayer.DataLayer`. The project wants that layer called `DAL` everywhere, and every logging call in the data-access code should use `Logger.LogLayer.DAL`. This covers both the `DALC` classes and those under `DALC.KharidForush`. The goal is one consistent name for the data layer, so log entries and any filtering on them match the rest of the code. Nothing else should change: the same exceptions are caught, the same operation statuses come back, and the same method-description strings are logged.

In this file, each method (`LoadParametrsKala`, `DeleteParametrsKala`, `DeleteAllParametrsKala`, `LoadAllKalaForDerakhti`) wraps its work in nested try/catch blocks. Where there is a reader loop, a failure inside it sets `result` to `InvalidArgument`. A failure around the command or connection sets `CanNotAccessDB`. The outermost catch sets `UnhandledError`. Every one of these handlers calls `Logger.Log` with `Logger.LogLayer.DataLayer`, the exception, and a string giving the method's signature. Only the layer argument is in question. The status assignments and the signature strings are correct and stay as they are.

The layer value for data-access logging should be `DAL` rather than `DataLayer`. The call sites are out of step with that name. Everything in the data-access code logs through this one enum argument, so the fix is mechanical: every `Logger.LogLayer.DataLayer` becomes `Logger.LogLayer.DAL`. The other data-access files follow the same pattern, for example the `axCodeStatusKarbar` insert and load methods, `LoadList` for `axVizheCodeCashs`, and the `frMiz` load and reserve methods in `DALC.KharidForush`. I'll search the whole project for `LogLayer.DataLayer` rather than trust a list of files, because several files may not have been touched in a while.

One alternative is to keep `DataLayer` as an alias in the enum with the same underlying value, perhaps marked obsolete, and leave the callers alone. I'd rather not. Two names for one layer is exactly the inconsistency this task removes, and an alias would let new code keep using the old name. Renaming the call sites outright keeps one spelling. If the old member is actually gone from the enum, the compiler also finds any site I miss. I'll still check how the `Logger` enum is defined before relying on that.

I have to be careful not to change behaviour beyond the tag. Each catch keeps its current order of operations. In some methods the status is assigned before logging, in others after, and neither order matters for the result, but I won't reshuffle them while editing. The signature strings stay byte-for-byte the same, including the parameter names `axKalaPic`, `axKalPic` and `lstKalaup`. Someone may be searching logs for those strings.

One thing needs checking: how the logger records the layer. If it writes the enum name as text, existing log entries say `DataLayer` and new ones will say `DAL`. Anything that filters or reports on that text probably needs updating too. If it stores the numeric value and the numbering doesn't shift, earlier and later entries stay comparable. Also, other projects or layers may call `Logger.Log` with `DataLayer`. Those need the same rename, or they'll keep producing the old tag or fail to build.

For verification, the main check is a full build with no remaining references to `LogLayer.DataLayer`. Beyond that, a test should force a failure in one of these methods. A reachable case is an unreachable connection, which the middle handler catches. The test should confirm that the method still returns `CanNotAccessDB` and that the logged entry carries the `DAL` layer along with the unchanged signature text. A similar check on the outer path, which returns `UnhandledError`, would show that the rename left the status mapping untouched at each level.